The bridge wrapper classes each get their interface IDs in a different way. Some parse a string at runtime on every lookup, and others read per-class Guid fields or constants. This duplication makes it easy for an IID to drift out of sync, and it adds parsing work to hot paths. Every wrapper should take its interface IIDs from one shared, typed source.

In DevSettingsBridge, the lazy statics reference is built with Interlocked.CompareExchange, so the first stored reference wins. That path calls ActivationFactory.As with a Guid constructed from InterfaceIdStrings.DevSettingsBridgeStaticsIid(). The internal constructor does the same for the public non-virtuals interface. Each of these constructs a Guid from a string, and the string helpers are separate from whatever else describes these interfaces. Other wrappers use yet other sources: Guid.Parse on helper strings, ABI.Impl.Constants fields, and private Guid members. I'm switching every call site to Guid values from ABI.gemini_uwp_bridge.InterfaceIIDs, keyed by interface name, for example __IDevSettingsBridgeStatics and __IDevSettingsBridgePublicNonVirtuals. I prefer this to keeping the string helpers and caching their parsed results. Typed Guids remove the parsing entirely and give one place to check the values.

The CompareExchange race semantics and the constructor's eager QueryInterface, which throws when the interface is missing, stay exactly as they are. Only the source of the Guid changes. InterfaceIIDs needs entries for every interface referenced across the wrappers, delegates included. Once nothing references the old string helpers, they can probably be removed, but I still need to check for other callers first. A test should confirm that each InterfaceIIDs value equals the previous Guid for the same interface. It should also confirm that activating DevSettingsBridge and wrapping an object reference still succeed.